When an autocomplete hint's ToolTip pops up in the diagram editor's text control, it does not appear next to the mouse, so it can sit far from what the user is pointing at or under the cursor itself. The hint should show just below and right of the mouse pointer.

Today, once a matching autocomplete item `al` is found, the code creates a fresh `System.Windows.Forms.ToolTip`, turns on fading, sets the title from `al.ToolTipTitle`, and calls `Show(al.ToolTipText, this, 10000)`. That overload takes no position, so WinForms places the tip wherever it chooses rather than relative to the pointer. The hint is meant for the word under the mouse, so it should be anchored to where the mouse is.

The code already has `mousePoint` in scope from the hover handling. I plan to use the `Show` overload that takes a `Point` in control coordinates and pass an offset of X + 10 and Y + 16, which keeps the tip clear of the cursor itself. The 10000 ms duration and the rest of the setup stay as they are, and the comment needs updating to say the tip appears below the mouse. A test could check that the point passed to the tip is the mouse point plus that offset. That is awkward to observe through the ToolTip, though, so a manual check near the control's edges is probably the practical option.